On a fresh install, or for any player who has not yet earned coins, picked up bonuses, lost a life and so on, the achievement checks fail. The saved statistics they read do not exist yet, so the value cannot be turned into a number. The remaining checks in that pass never run. Missing statistics should count as the game's starting values: the starting coin balance for total coins, zero for the rest. The checks should then run quietly. Achievement and leaderboard reports also still carry placeholder ids, so nothing reaches the game service. They should use the real configured ids.

Every achievement tier reads its statistic the same way. It calls PlayerPrefs.GetString with a key such as "S total coins", "S bonuses pick up", "S cut off", "S lost lifes", "S distance", "SE max coins" or "SE max time bonus". It passes the result through Encryption.Decode with Encryption.key, then through int.Parse, and compares it with the tier threshold. None of those GetString calls gives a default. When the key has never been written, GetString returns an empty string, and decoding that probably does not yield anything int.Parse accepts. The parse throws. In the coroutines that throw aborts the rest of the iterator, so one missing statistic stops every later group of checks, including ones whose keys do exist.

The cause is simply missing defaults, and the least disruptive fix is to give each GetString call a default. That default is the encoded form of the value the game treats as the starting point, produced with Encryption.Encode and the same key. Decode then gets the format it expects. I could instead check PlayerPrefs.HasKey first, or catch the parse failure. Both add branching around two dozen nearly identical lines and hide the intent. An encoded default keeps each line's shape and reads the same way everywhere.

The defaults need care. For "S total coins" I use "250", which is probably the starting coin balance the rest of the game assumes. That still needs a look where the balance is first written, so the two agree. Every other statistic starts at "0". Both values sit below the lowest threshold of their groups: 3000 for rich man, 15 for picker, 200 for tactician, 15 for persistent, 2500 for traveler, 100 for profitable and 5000 for highspeed. So a fresh player unlocks nothing by accident. The comment about endless-mode maximums says cut off and bonuses are stored as plain ints, so only the encoded-string reads change here. The plain-int reads are left as they are. I am also keeping the repeated read per tier, which the comment at the top describes, rather than caching the value. Caching is a separate cleanup.

The second problem is the id constants. They hold placeholder strings such as "YOUR_ACHIEVEMENT_RICH_MAN_I_ID" and "YOUR_LEADERBOARD_ENDLESS_MODE_ID". The doc comment warns that ids must match the ones configured in the game service, or reporting fails and only logs. I point every achievement constant, from stargazer through improved and beginner, at the matching GPGSIds member, and do the same for both leaderboards. I keep the private const fields so call sites don't change. That only compiles if the GPGSIds members are constants too, which I believe they are. It is worth confirming that every referenced name exists there.

Nothing else in this class has to change. I still need to confirm that Encryption.Encode is available to call here and uses the same key scheme Decode expects. If it doesn't, the defaults would fail to decode the same way the empty string does.

A test should start with cleared PlayerPrefs and run the achievement checks. It should then confirm that no exception is raised, that the whole coroutine runs to the end, and that no tier unlocks. A second case should store encoded values just at and just below a threshold, for example 3000 and 2999 total coins. It should check that only the first unlocks rich man I, and that the reported id equals the configured GPGSIds value.